The calculation types for business-chart series have awkward names. The variance member is misspelled "Varience", and the plain-value member is called "Actuals", although it just means the series plots a column's values as they are. The model enum is being cleaned up under clearer names, along with other naming fixes across the product. The chart-definition controller that builds series for variance, waterfall, trend, donut, lolliplot and bar-split charts has to keep producing exactly the same charts under those names. The aim is code that reads correctly and stays consistent with the model.

The controller's chart-definition builder picks a calculation type for each series it creates through AddPartAndSeries or AddSeriesToPart. For the Value, Variance, VarianceRelative and VarianceRebased definitions it starts from CalculationTypes.Actuals and switches to Varience for the variance variants. It then branches on that choice in two places: whether to fill one calculation column or two, and which format suffix to append to "%value%". The waterfall path uses Varience only for PopWaterfall and Actuals otherwise. The trend-to-target, bar-split, trend-with-budget and lolliplot paths, and the small variance helper further down, all pass Actuals or Varience, while the donut picks between Actuals and Target.

The cause of the work is the rename on BusinessChartSeries.CalculationTypes. The variance member gets its correct spelling, Variance, and the plain member becomes Value. Once the model enum changes, every reference here stops compiling, so I need to update them all. The behaviour must stay identical: the same chart part types, the same SeriesChartTypeEx values, the same column wiring and the same format strings.

I considered keeping the old names as obsolete aliases in the enum, so this file would not have to change. That goes wrong here, though. The code switches on calc with case labels for the variance member and for Rebase. An alias that shares a value with its new name turns any switch listing both into a duplicate-label error. It also leaves two spellings in use across the codebase, which is what the cleanup is meant to end. So I simply substitute the names everywhere: Actuals becomes Value and Varience becomes Variance. Rebase and Target stay as they are.

A few spots need care so the logic does not drift. In the variance block, the "calc == Value" check decides the single-column case. Every other calc value takes the else branch with two columns, so the mapping must be one-to-one. The same holds for the donut, where the inner ring uses Value and the outer ring uses Target with the "%series1% / %series0%" caption. In the waterfall path, only PopWaterfall should get Variance, the second numeric column and the signed "{+#,##0;-#,##0}" format. Every other waterfall type keeps "{#,##0;#,##0}". The bar-split path still pairs a Value series over the second numeric column with a Variance series captioned "Variance (%series0%)".

Outside this file, I still need to check how CalculationTypes values are persisted in saved charts. If they are stored by name, old documents carrying "Actuals" or "Varience" would need a mapping on load. If they are stored by number, the enum's ordering matters. The model enum that gains Rebase and Target after Cumulative is probably relevant to that, and I should confirm whether it is this enum and whether existing numeric values stay put. Other renames in the same sweep, such as Positions, DisplayBlanksType and RuleTypes, live in other files and do not affect this one.

A test should build each chart definition and check the resulting series: the calculation type, how many calculation columns are set and which column indexes they use, and the label format. Variance and VarianceRelative should give a Variance series with the signed format. VarianceRelative should use Lolliplot as its series chart type. The plain Value definition should set a single column. PopWaterfall should use two numeric columns with the signed format, while other waterfalls should use one. The donut inner and outer rings should differ by Value versus Target and by caption. A round-trip of a saved chart that uses the old names would catch any persistence regression.